In the NavPath shortest-path code, both search routines call the node picked on each pass `pathNode2`. That name says nothing about what the node is, so the settle, early-exit and edge-relaxation logic takes longer to follow than it should. I want the two routines, the one that searches toward a target region and the one that searches toward a target node, to name that node for its role. Behaviour must not change at all. Other files are getting the same kind of naming cleanup, and this is part of that work.

Both search routines in NavPath are hand-rolled Dijkstra. The outer loop runs from 1 to nodes.Count - 1, so there is one pass per node except the start. On each pass an inner scan looks through pathNodes for the entry with the lowest cost that is still unsettled, using `<= min` against a running minimum that starts at float.MaxValue. That entry goes into `pathNode2`. It is then marked settled by setting its dictionary entry to 1. If it is the target and its cost is finite, BulidPath builds the path from it. Otherwise its outgoing edges are relaxed: any unsettled neighbour reached at a lower cost has its cost and parent updated, and it is removed and re-added to pathNodes.

The name `pathNode2` makes a reader work out this role from the scan every time. The variable is the nearest unsettled node, and `nearest` says that. The comments already talk about "the node just settled", so `nearest` fits them.

I'm making this a pure rename inside each routine's loop. I am not going to pull the shared selection and relaxation code out into a helper, even though the two routines are plainly near-copies. Their only difference is the exit test: one compares `Region` with targetIndex, the other compares the node with `target`. A shared helper would need a predicate or a flag, and that would change structure in what is meant to be a naming pass. The other files in this batch are renamed the same way, for example `temp1` to `candidates` in LevelManager and `param` to `fromState` in Die, so keeping this one mechanical matches them. I'm also keeping the `BulidPath` spelling. Renaming a method reaches beyond these loops, and callers elsewhere probably use that name.

Because this is a rename, the edge cases stay exactly as they are, and I need to make sure I don't move any of them by accident. The variable starts as null, just as `pathNode2` did. The `<= min` scan starting from float.MaxValue still lets an entry whose cost is float.MaxValue be chosen. The target check and the relaxation guard both still require a finite `nearest.cost`, so an unreachable target never builds a path. Any code after the loop stays as it is. If every candidate were settled or filtered out, `nearest` would stay null and `nearest.node` would throw, just as `pathNode2.node` did. I'm leaving that alone.

I have to replace every use in both routines: the declaration, the assignment inside the scan, the settle write, the target test, the BulidPath argument, the two relaxation guards, the cost sum and the parent assignment. The name is local to each loop body, so nothing outside the method is affected. I should also check that neither method already has a local or field called `nearest` that the new local would shadow or collide with.

Tests don't need anything new to reason about, but they should hold the behaviour fixed. On a small graph, the region search and the node search should each return the same node sequence as before. The tests should also confirm that an unreachable target still gives no path, and that when a cheaper route is found later, the parent link points back through the cheaper node.